The channel-caption test in UIHostTests writes the new name straight into MCConfigChl with SQL, skipping the channel configuration dialog that users actually work in. As a result it cannot catch a fault in how that dialog saves names. The test should rename a channel through the dialog TFrameHost.ShowdlgConfigChl opens, then check that the connected host picks up the new caption.

Right now ChannelCaption_UpdatedFromConfig connects a host and runs an update on MCConfigChl, setting Caption='Load A' for ChlNID 'C2_0'. It then calls host.UpdateChlName and asserts on ChlList[1]. That only covers the read side. The dialog's own path (loading the grid, the user editing it, OK writing the rows back) is never run, so a break there would not show up. I want the test to go through CPub.Config.FormPubConfigChl, the form I take TFrameHost.ShowdlgConfigChl to show. The steps are to open it, set CCol_BName on grid row 1 of the DataTable bound to grdList, and click btnOK through TestEnv.Field. That needs System.Data and DevExpress.XtraGrid imports, and the form sits in a using block so it is disposed.

Row 1 has to be the same channel as ChlList[1]. I assume the grid lists channels in the host's order, but that is worth checking. I am not driving a modal ShowDialog, because it would block the test; Show plus PerformClick avoids that. The assertion stays "Load A" on the caption. The other modules' tests are moving to the same dialog-driven pattern.